In BookShopData's CompareTo, the booleans that say whether each book has an appStoreID are named as if they meant the opposite. The sorting logic reads backwards and is easy to break when edited. Rename them so the code matches its meaning, with sorting behavior unchanged.

In the branch of CompareTo where both books are downloaded or both are not, thisIdNull and compareIdNull are set to !string.IsNullOrEmpty of each appStoreID. So they are true when an ID is present, not when it is null. The checks that follow, such as !thisIdNull && !compareIdNull returning 0, are correct for what the values hold. But the nearby comments talk about "null app store IDs", and together with the names each line reads like a double negation. Someone reading it would probably "fix" it by flipping a condition and reverse the order.

I'll rename the two flags to thisHasID and compareHasID and keep every condition and return value as it is. I won't invert the assignments to fit the old names, because that would mean flipping every check too, with no gain. The existing comments already match the new names. No behavior changes. A test can check that a book with an appStoreID sorts before one without, that two books without IDs compare as 0, and that the result is the same whichever side is null or empty.